When a customer edits their phone numbers from Account Information and changes the mobile number, the saved cell phone loses its existing extension. The update also does not say which number it replaces. Changing a cell number should keep the extension that was already on file and record the previous number. Then the backend sees a proper change and not a bare new entry, and customers do not quietly lose data they never touched.

In the view model's phone update, the cell phone entry is built with the digits of cellPhoneNumber.Value, the CELL location code, and IsModified set from isMobileNumberChanged. PreviousNumber is always string.Empty and no Extension is set. The extension from the existing record is therefore dropped whenever the mobile number is sent back. The update also never carries the old number, even though the view model probably tracks it already. cellPhonenumberExistingDetails and oldMobilePhoneNumber look like the natural sources for both.

I plan to carry the extension across from cellPhonenumberExistingDetails and pass oldMobilePhoneNumber as PreviousNumber. The form has no extension field to read from, so copying the existing value is the only way to keep it. Both need null handling. If the customer had no cell phone on file, the existing details are null, so I use ?. and leave Extension null. When there is no old number, PreviousNumber falls back to string.Empty, as it does today. I should still check how the landline entry next to it handles these fields, since it may have the same gap.

The existing end-to-end test in the tests project, AccountInformationSavesEmailPhonesAndMailingAddressAndShowsThemAgain, only edits the landline of the two phone numbers. I will seed pat.rivera's cell phone in the Store with extension "12". During the phone edit I will also type a new mobile number, 4255550177. The test should then assert that the stored cell phone holds both the new number and the untouched "12" extension. That pins down that the number changes while the extension survives.